On the Owners form, when someone types into a field such as the first phone number, the Undo and Commit buttons do not respond the way they do after a value is set in code. The edit can neither be rolled back nor saved by pressing those buttons. A typed edit should be undoable with Undo and saved with Commit, because that is how people actually edit owners.

When a row first becomes dirty, DataBinder calls EnableButtons with TriState.UseDefault as the first flag, followed by the deletion and addition flags and a fixed set of booleans. Rows that were not newly added also get their last button flags turned on. I think UseDefault probably does not enable the buttons that a typed edit needs, so Undo and Commit stay unusable after a keystroke. Passing TriState.True instead makes the first dirty change enable them. I still need to check how EnableButtons reads that first argument, and that other callers relying on UseDefault keep their behaviour.

The existing tests would not catch this for two reasons. They set Value in code, which is a different path from typing. And the harness Press calls PerformClick, which under Mono clicks a disabled button too. So Press should click only when the button is Enabled, the way a person would. The new test gives two owners Phone1 = '111'. It focuses txtPhone1 and sets its Text, which raises the box's Changed event rather than a Value set. It then checks that Undo restores "111". Next it types "777", moves focus to txtPhone2 so the edit is taken, and presses Commit. Finally it asserts the stored phones are 111 and 777.